The service's built-in administrator is created with the password "admin", and that value is hardcoded, so every installation starts with the same well-known credentials and operators cannot choose their own. The initial administrator password should come from the service's application settings, while the tenant name stays "admin". The test suite logs in as the administrator in many places, and it has to keep working once the password is no longer "admin".

Today the AdminPassword property simply returns the literal "admin", and the comment beside it says the tenant and password are fixed. I'll have it read ConfigurationManager.AppSettings["AdminPassword"] instead, the same way Url and Storage are read. AdminTenant stays the literal "admin". The comment will say that the password is used when the administrator is first created. ASecondStartFindsTheDataAndMakesNoSecondAdmin suggests the admin account is only made on an empty store, so changing the setting later probably does not change an existing admin's password. I still need to check how the startup code handles a missing or empty setting, because the property will then return null and the account could be created with no usable password.

The tests call Login("admin", "admin") all over: in this file, in the NewTenant helper, in the logging test and in the restart test. Each of those calls has to pass "admin-password" instead. The config file the test host loads probably needs an AdminPassword entry with that value, which I need to confirm. LoginGivesASessionOfTheUsersOwnTenant already covers the main case: logging in with the configured password returns tenant "admin" with IsSystemAdmin true. I won't add a new test. The old "admin"/"admin" login is no longer used anywhere, and if any test still relied on it, it would fail now that the password comes from the settings.